Message formatting is called through several different names. These license feature classes call `Formatter.yli`, whose name says nothing about what it does, and nearby code calls `Formatter.Format` or `Formatter.Localize` for what looks like the same job. That makes the code hard to read and search. It is also unclear whether these are one routine or several.

I want every caller, including `UsageLimit` and `FeatureSet`, to go through one clearly named formatting entry point. The text each caller produces must not change.

In `UsageLimit` and `FeatureSet`, `GetProductCode` formats a looked-up string through `Formatter.yli` with an empty argument array. The remaining-count text in `UsageLimit` uses the same helper with two computed values: all minus the tracker position clamped at 0, and all minus used. So does the message for the `ArgumentOutOfRangeException` that `SetCount` throws for negative values. Some sibling classes use `Formatter.Format` and others use `Formatter.yli`, and `StringFormatter` uses `Formatter.Localize`. These names are probably aliases for one formatting routine, but I should confirm that before I fold them together. If one of them localizes and another does not, a rename would quietly change output.

I'll move all of these callers to a single descriptive method, `FormatMessage`, and not add yet another wrapper. Keeping the old names as forwarding shims would leave the confusion in place. Some call sites pass an explicit empty array and others pass only the template. `FormatMessage` therefore needs to accept a trailing `params object[]`, so both forms still compile. The same reasoning is probably behind making `LicenseSession.ReportError` take `params` for its arguments. The arguments must be passed through in the same order, so the two placeholders in the usage text and the `SetCount` message still line up.

Other files use the old names too, so I need to search the project for every remaining `yli`, `Format` and `Localize` call on `Formatter`. The build should fail loudly if I miss one. Tests should pin the exact strings returned by `GetProductCode` for these classes. They should also pin the remaining-count text for a non-clamped case and a clamped case, and the message from `SetCount(-1)`. All of these should be compared against today's output.